The file's using block lists several namespaces that nothing in the file appears to need, including the vCloud security, enumeration, stub, error and lib namespaces. They clutter the header and hide the real dependencies. Trim the imports to what the file uses, with no change in behaviour.

The file imports vmware.vapi.bindings.error, bindings.stub, bindings.structref, vmware.vapi.lib, lib.connect, com.vmware.vcloud.security and bindings.enumeration. These sit next to the namespaces the code probably does rely on, such as bindings, bindings.client, bindings.type, core, data, protocol.client, std, inner.bindings, evteto.model and std.errors. The extra imports make it unclear which vAPI pieces the file depends on. They may also add ambiguity if two namespaces define the same simple type name. I plan to delete only the imports no identifier resolves through and leave the rest as they are.

Pruning the whole project with a tool is the other option, but it would touch many files at once. Keeping this to one header is easier to review. The main edge case is an extension method or attribute that resolves through one of these namespaces without naming it, so removing the import would break compilation. For that reason I will rebuild the project and not just trust a text search. There is no runtime behaviour to test. A clean build with no new warnings or unresolved types is enough, and the existing tests should still pass.